Sea battles resolve exchanges unfairly. In the skirmish and in every melee round, blue hits red first, and red then counter-attacks with only the units it has left. Blue, meanwhile, strikes with its full numbers. So blue gets a free first strike, and the outcome depends on which side happens to be called "red". Both sides should deal damage based on their strength at the start of the round, so the exchange is simultaneous and symmetric. The tests and the worked examples in their comments need to reflect the corrected numbers.

In SeaDamageCalculations, each exchange is two calls: DealDamageToRed(phase, BlueDealDamage(...)), followed by DealDamageToBlue(phase, RedDealDamage(...)). Blue's damage is worked out from untouched quantities and applied to red right away. Red's damage is only computed after that, so it comes from red's already reduced stacks. The skirmish comment even admits this, noting that swapping the lines changes the results. The same order appears in both melee branches: the first round passes true for the charge doubling, and later rounds pass false. Red is always the disadvantaged side, and that is a bias in the ordering, not a game rule.

The fix is to compute red's outgoing damage before red is hit, by calling RedDealDamage into a local first and then applying both. I will keep blue's call inline. At that point neither side has been hit yet, so its result is already correct. The obvious alternative is to reverse the order, but that only moves the advantage to blue. Changing DealDamageTo* to defer casualties would touch more code than the problem needs. I apply the same change in all three places: the skirmish, melee round zero with the charge flag, and later melee rounds. The commander-hit checks that follow still run after both hits land, as before. I assume RedDealDamage has no side effects that depend on blue's state at call time, but that still needs a look.

Existing test expectations shift. The MainBattle doc comment becomes: red strikes with 400*3 + 300*5*1.1 = 2850, so 1425/2 = 712 Militia and 412 carried over as 824 damage to the Oathsworn, (1425 + 824)/5 = 449. Blue is wiped out either way, so that test's asserted outcome probably holds. BluesPhaseFiguresComeFromBluesGrid is different. At +100 % defence against 2850 damage, blue would simply be destroyed, which leaves no survivors to check. I raise the typed SDefense1 to 300 so that survivors stay meaningful: 1425/8 = 178 Militia and 1425/20 = 71 Oathsworn, for an expected { 122, 29 }.

A new test should lock in the symmetry directly. It uses two mirror fleets of 300 Oathsworn on an armed merchant ship each, with one skirmish round and two melee rounds. With simultaneous strikes, each round kills the same number on both sides: 240, then 48, then 9, ending at 3 and 3. Under the old order red would strike with reduced numbers and the results would diverge, so equal survivors pins the behaviour in the skirmish and in both melee branches.